The query this method builds is sent to the database without first being validated. Separately, formatting a DateTime field whose value is a database null throws. The query should be checked before it runs and cancelled with a clear message, and null dates should not crash.

The method appends an ORDER BY built from GetKeySortStr, opens an OdbcConnection and executes the assembled text with no check on it. I'll run the finished string through IsSqlSafe just before the connection opens. It probably already exists for this purpose elsewhere in the class, which I should confirm. If the check fails, I'll throw with a message that says the transaction is cancelled and includes the query text, so the failure can be diagnosed. Checking the whole assembled string rather than each fragment covers the key sort text too. A test should feed an input that IsSqlSafe rejects and assert that the exception is thrown before any connection is made.

FormatFieldValue calls Convert.ToDateTime on any DateTime-typed field, and that throws when the value is DBNull. I'll add a guard so DBNull skips the date branch and falls through to the rest of the method. I still need to look at how that remaining path renders DBNull. A test should pin down that a DBNull date no longer throws and that a real date still comes out in MM/dd/yyyy.